Triggers carry an end time and, for simple triggers, a count of how many times they have fired. We want both dropped from the trigger model, the trigger interfaces and the trigger builder, so a trigger stops only when its schedule runs out. Simple and cron triggers should compute their next fire time from the start time and schedule alone.

Today GetFireTimeAfter in SimpleTriggerImpl works out a candidate time into a local variable. If the given time is before StartTimeUtc, the candidate is the start. Otherwise it returns null when RepeatCount is 0 or RepeatInterval is not positive, and it also returns null when the computed fire index n exceeds a finite RepeatCount. Any candidate that survives is then checked against EndTimeUtc. The class also overrides Triggered only to bump TimesTriggered before calling the base. Without the end time, the local variable and that final check serve no purpose, so I return early from each branch. Without TimesTriggered, the override has nothing left to do, so I delete it and make AbstractTrigger.Triggered non-virtual. The repeat arithmetic itself stays as it is: start plus n intervals, with n = elapsed ticks / interval ticks + 1.

The same removal reaches further. EndTimeUtc and TimesTriggered leave ITrigger, ISimpleTrigger and AbstractTrigger. CronTriggerImpl drops its end check. TriggerBuilder loses EndAt and its endTime field. The cron payload rebuild stops copying the end time. Other code that reads these members, probably persistence or display code, still needs a look. The simple-trigger test keeps pinning counting from the start and stopping after the repeats, and its end-time and TimesTriggered assertions go.